Several problems in this JNI-backed service object make calls into the Java JavaPOS service fail or misbehave. A `directIO` call with more than one int breaks, and the int array only comes back when a string is also passed. When the Java `close` fails, the device is not treated as closed, so the close is attempted again later. A failed listener add or remove leaves a Java exception pending for whatever JNI call comes next. The string-array bridge call also declares its element count at the wrong parameter position. All of these should behave correctly.

Start with `directIO`. It allocates the Java int array with `NewIntArray(1)` no matter how many elements `arg2` holds. It then calls `SetIntArrayRegion` with `arg2.Length`, so any array longer than one element overruns the Java array. The read-back has a second flaw. `GetIntArrayElements`, the copy into `arg2`, the release and `DeleteLocalReference` all sit inside the branch that runs only when `args[2].l` is non-zero. A caller passing a null `arg3` never sees the values Java wrote, and that array's local reference is never deleted. I'll size the array from `arg2.Length` and move the int read-back ahead of the null check so it always runs. Only the string read-back stays conditional. `release` then has to be declared outside that branch, because the string path still passes it to `GetStringUTFChars`. The summary comment should say that `arg2` is always read back.

An empty `arg2` should be fine: a zero-length array and a zero-length `Marshal.Copy`. If `handleException` throws, which it probably does for a real Java error, the read-back is skipped just as it is today.

Now `close`. Both failure paths build a `PointOfServiceException`, set `exitThreadEvent` so the holder thread removes the listeners, and throw. They leave `deviceIsClosed` false. The comment at the end explains that this flag is what stops the finalizer and the automatic-close thread from repeating the close. As things stand, those paths will call close again on a service whose listeners are already gone and whose holder thread has exited. I'll set `deviceIsClosed = true` on both failure paths before signalling the thread. I considered letting the trailing `check == 0` block handle it, but the throw means control never reaches that block. Setting the flag right next to `exitThreadEvent.Set()` keeps the two facts together. I'll also reword both comments that currently say the flag stays false.

The listener add and remove calls in `ThreadMethod` each call `ExceptionOccurred`, but the whole block is guarded by `check != 0 && traceLogger.isActive()`. Tracing is the only thing that happens, and only when tracing is on. The exception itself is never cleared. JNI does not allow most calls while an exception is pending, and the very next step is a `GetMethodID` or `CallVoidMethod`. I'll split the condition so that any pending exception is cleared with `ClearException`, and the trace is written only inside an inner `isActive` check. That applies to all four adds and all four removes. A failed registration is still non-fatal, which matches the existing comment that the event type simply never arrives.

The `CallVoidMethodStringArray` declaration uses `SizeParamIndex=7`. The signature has only six parameters: `pObject`, `mid`, `jValues`, `strArg`, `intPos`, `intSize`. The count is `intSize`, at index 5, so I'll point it there.

The sibling service object classes carry the same declaration and the same trace-only registration blocks, so they need the same edits. The remaining classes still need a look for the `directIO` and `close` patterns. Tests should cover these cases:
- `directIO` with a multi-element array and a null `arg3` returns the values Java modified.
- A Java `close` that throws still leaves the device marked closed, so finalization does not close it again.
- A listener registration that throws does not break the JNI calls that follow.
- A string-array call receives every element.